The depth-indexing code in the game server data class is hard to read. Its main dictionary has a vague name that hides what it holds. The file also has type aliases for Unity's form and request types that repeat what the UnityEngine import already provides. I want this tidied so the code says what it means, with no change in behaviour.

The indexing loop goes through `positions` and lazily creates a `Dictionary<int, List<int>>` the first time it needs one. For each position it looks up or adds a list for `position.depth`, appends the index `i`, and updates `__maxDepth`. Afterwards it iterates the dictionary's key/value pairs. The dictionary is called `dic`, which says nothing about its contents. I am renaming it `listsByDepth`, since it maps a depth to the list of position indices at that depth. I rename every use, including the null checks, the `TryGetValue` and `Add` calls and the `foreach`, and leave the logic as it is so behaviour stays identical. A local rename touches nothing outside this method.

The aliases `WWWForm = UnityEngine.WWWForm` and `WWW = UnityEngine.WWW` duplicate what `using UnityEngine;` already brings in, so I am dropping them. An alias can matter when another imported namespace has a type with the same name. I still need to check that none of the file's other imports declare a `WWW` or `WWWForm`, and then confirm the file compiles. No behavioural test is needed beyond existing coverage of depth indexing and `__maxDepth`.